The sweep calculation between a shape's start and end angles keeps converting them to float, because the angles are not stored as floats themselves. The start and end angles should be plain float values throughout, so that fractional degrees are kept consistently and the sweep comes out in the same precision.

The getter picks one of two branches on a direction condition. If the angle being subtracted is larger than the other, it wraps through 360 degrees; otherwise it takes the plain difference. Every use of AngleStart and AngleEnd is cast to float before the arithmetic, which probably means the properties are declared with another numeric type. If that type is an integer, fractional degrees are never kept. If it is a double, values get narrowed at each use. Either way the casts clutter the code and hide where precision is lost.

I plan to declare AngleStart and AngleEnd as float where they are defined, and then drop the casts here, since they become no-ops. I could instead make the local ang a double, but the rest of the drawing code probably works in float. Callers and any serialization of these properties still need a look after the type change. Equal angles should still give 0, and the wrap cases should still add 360 correctly. A test should check the sweep for fractional inputs, such as 10.5 and 350.25, in both directions, and confirm the fractional part is kept.